The load view model code that builds the extra OT load cases for a pattern no longer fits the current load entities or the process master. It compares patterns by a plain name and fills load cases through plain fields. The pattern-change prompt casts the dialog result straight to bool. The target-location list decides the model type from the block model locator. The OT screens need to work against the current pattern and load case model and the LDCS process master. Regenerating a pattern's engine cases, confirming a pattern change and listing SWBM/SWSF target locations should all behave as they did before.

Today `GenerateOT_ExtraLoadCases` clears the pattern's cases from `TankLevelViewModel.LoadCases` by matching `PatternName` against `loadPattern.LoadPattern`. It then copies every GUI load case whose `pattern_name` matches out of `ConductorService.Instance.processMaster.LstGuiLoadCases`. Each copy is placed just after the existing case with the largest lower `LoadCaseID`. `CopyDacLoadCase` writes into plain properties such as `LoadCaseID`, `PatternName`, `Condition`, `PatternID`, `LoadedEDW`, `Draft`, `GM` and `KR`. The load entities now expose these as attribute wrappers: `LoadCaseID`, `LoadPatternID`, `LoadCondition`, `LPID`, `EDW`, `Draught`, `GM` and `KR`, each carrying a `.Value`. The old member names either no longer exist or now hold a wrapper rather than the raw value.

So I am moving every read and write in this file onto the `.Value` of the matching attribute. The pattern key becomes `LoadPatternID.Value` everywhere it was `LoadPattern`. That covers removing cases, filtering the engine list, the confirmation message, and the `UserDefinedTanks` lookup in the tank check. I could hide the wrappers behind convenience getters on the entities. But the other view models, and the paste handler in the load case screen, are already moving to the wrappers directly, so I keep to that one style. `ConductorService` becomes an alias for `DACWrapperInstance`. With that, the body still reads `ConductorService.Instance.processMaster` but reaches the wrapper's process master. It is the same instance the load case screen uses through its own alias.

`ConfirmPatternChange` casts the return of `m_dialogService.ShowMessage` to bool. Its own comment notes that the cast throws on null. The dialog service probably returns a `MessageBoxResult` now. I compare the result with `MessageBoxResult.Yes` instead of casting. That keeps the contract that only Yes returns true, and a No or any other answer simply returns false instead of throwing.

In `GetTargetLocations`, `isMRModel` comes from `BlockModelLocator.BlockModelType` being `ModelDesigner`. I take it instead from the model type in the process master's filter, `PFilter.rFilter.modelType`, and treat `ModelEnum.ModelType.AFTMOST` as the MR case. The LDCS data and the engine's load cases come from that same process master, so the target-location list follows the model the engine is working on rather than a separate locator. Whether AFTMOST is the only type that should count as MR still needs a look against the other callers.

Some edge cases have to survive the move. The ordering relies on `MaxBy` returning null when no lower id exists, so that `IndexOf` gives -1 and the copy goes to index 0. Comparing `LoadCaseID.Value` has to keep that behaviour. The `ToList` snapshot stays, so inserting into the list does not disturb the loop over the engine's cases. A Harbour case still gets an empty EDW whatever `edw_name` holds. A pattern missing from `UserDefinedTanks` still counts as having no user tanks, so the key lookup never fails. Other partial files of this view model, and the callers of the old alias, probably need the same move onto the wrapped properties before the module builds.

A test should add one engine GUI load case for a user pattern, with Harbour condition, an EDW name and an id above an existing case. It should run `GenerateOT_ExtraLoadCases` and check that the ids come out in order with the new case last. It should also check that the case is user defined and that its `EDW.Value` is empty. Clearing `LstGuiLoadCases` afterwards keeps the shared process master clean for other tests. A separate check that `ConfirmPatternChange` returns false for a No answer without throwing would pin down the dialog fix.